When a test run is going, the agent keeps predicting in a loop. The buttons stay live at the same time: reset, single step, the four move buttons, clear net, and the two random-filter buttons. Pressing any of them mid-run can touch the agent or its network while a prediction is halfway through. That can corrupt the maze state or the network filters, or throw. Each button action should run as a whole, never interleaved with a prediction or with another button's action, so the agent and network always move between consistent states.

The run loop calls bAg.OnPredict() repeatedly while runTest is set. It also counts refreshCount so the panel redraws after every refreshGap + 1 predictions. That loop probably runs off the UI thread. The button handlers, meanwhile, call straight into the same object on the UI thread: onClickReset calls bAg.OnReset(), onClickStep calls bAg.OnPredict(), the move buttons call bAg.OnAction with Up, Down, Left or Right, and the network buttons call bAg.dqn.mNet.init_filter() or random_filter(random, ...). Nothing orders these calls, so a reset or a filter re-randomisation can land in the middle of a forward pass or a training update.

The fix I want is mutual exclusion around every operation that mutates the agent, and the agent instance itself is the natural monitor. Every path goes through bAg, including the network calls that reach through bAg.dqn.mNet, so locking bAg in each handler and in the run loop makes all of them exclusive with no new field. A separate lock object would work equally well, but nothing here asks for one. I keep each lock tight around the single call. panelMaze.Refresh() stays outside the lock, and so does the loop's refresh bookkeeping. That way the UI thread never blocks on a repaint while holding the lock, and the worker never waits longer than one button action. The catch is that any other code locking bAg for its own purposes would now contend with these calls. That still needs a look. The random number generator passed to random_filter is shared too, but it is used only while holding the lock here.

Two points still need checking. First, the paint handler and anything else that reads agent or maze state, such as the gamma scrollbar handler, probably also run while the loop is active, so reads there may need the same lock. Second, nothing inside OnPredict should marshal synchronously back to the UI thread while the lock is held, or the two threads deadlock. A test should start a run, hammer reset, step, move and the filter buttons concurrently, and check that no exception occurs and the agent's state stays valid.